When challenge progress is pending but no icon exists, FlyProgress drops the pending count and never invokes the flyOver callback. Whatever waits on that callback then stalls. The callback should always run, even without an icon to animate.

Today FlyProgress covers three cases. With nothing pending in _challengeFlyProgressCnt, it runs flyOver at once. With a pending count and an Icon, it hands both to Icon.FlyReward, which probably calls flyOver when the animation ends. With a pending count and no Icon, it only zeroes the count. The doc comment even says flyOver is not called in that case. Any caller that chains the next step through flyOver is left hanging, so the flow stalls just because the icon is missing.

The fix is to call flyOver directly when Icon is missing, with a null check as in the nothing-pending path. The counter still resets after either branch. I'm not treating "no icon" as "nothing pending", because dropping the count stays intended. The doc comment needs to say flyOver runs at once in this case. A test should set a positive count with no Icon, then check that flyOver fires exactly once and the count ends at zero.